Several fields in the `msg` protobuf message classes, namely `delta_today`, `last_count_time`, `attr_type` and `attr_value`, can be assigned but not read. Code that needs these values after a message is built or deserialized cannot get at them. They should be readable like the neighbouring fields.

In the `msg` namespace, the properties `delta_today`, `last_count_time`, `attr_type` and `attr_value` have only a setter, while their backing fields `_delta_today`, `_last_count_time`, `_attr_type` and `_attr_value` hold the data. So nothing outside the class can read these values, and a serializer that reads members through properties probably cannot emit them either. I am giving each one a plain getter that returns its backing field. That matches what the surrounding generated-style properties probably already do, and it keeps the storage and the `DefaultValue` attributes as they are. `last_count_time` is an odd case. It is typed `uint` but marked `DefaultValue(default(long))`. I am leaving that mismatch alone, though it needs a look.

Other files probably change alongside this to use the values, and those callers still need checking. A test should set each of the four fields, serialize and deserialize the message, and read every field back, confirming the values survive the round trip. It should include unset fields, which read back as their defaults.